The SWMM build-up collection editor does not line up with the rest of the product. Its pollutant choice field and its build-up time-series field refer to the pollutant support-element manager and the area normalizer in ways that differ from the other editors, which probably means this editor fails to build, or lists the wrong elements. Users need the build-up pollutant field to list the project's pollutants, with its Edit button still present. Choosing the area normalizer must still open the area-normalized time-series table, and any other normalizer the length-normalized one.

Today the constructor fills the build-up pollutant choice list by calling DomainDataSet.SupportElementManager with DomainElementCategoryEnumeration.Pollutant. It formats entries with the current project's ElementIdentifierFormat and attaches an EditPollutant command. GetBuildUpTimeSeriesFieldDefinition reads the BldupNormalizer field and compares it with BldupNormalizerEnum.Area. A match selects BuildupTimeSeriesAreaNormalizerTableEditorModel; anything else selects the length model. The washoff, treatment and statistics code each name the pollutant manager in their own way (DomainElementCategoryEnumeration, DomainElementTypeEnum, SupportElementClassEnum). So the build-up editor's form is one of several, and probably none matches what SupportElementManager expects.

I will use the lookup shared by the sibling editors: the integer cast of SupportElementType.PollutantElementManager. I will compare the normalizer against BldupNormalizerEnum.AreaNormalizerType. I prefer this to keeping a category-style overload, because one integer key used everywhere leaves no room for the editors to diverge again. The washoff editor's exponent read-only check moves to WashoffFunctEnum.ExponentialFunctType. The treatment editor and the statistics label code take the same pollutant key. The domain headloss code compares against the Manhole_HEC22 members and looks up HeadlossMethod under AlternativeType.HeadlossAlternative. Other callers of these enums still need a look.

The ternary stays two-way: only the area member picks the area table, so every other normalizer value still falls back to length. A test should pin that an area normalizer yields the area table editor model and a non-area value yields the length one. It should also check that the build-up pollutant choice list holds the project's pollutants and that the Edit command is still on that field. A washoff check that the exponent field is read-only for the exponential function would also help.